When the pack file is written into the same folder it packs, the archive can end up including itself or declaring more entries than its table holds. The header's entry count should always match the table of contents actually written, so the archive reads back correctly.

Right now the packing loop skips the output file only by comparing `file_name_into_here` against `file_name` as raw strings. The directory listing probably gives a different spelling of the path than the caller passed in, relative versus absolute for example, so the archive is not recognised and gets packed into itself. On top of that, the header is written from `files_count`, which is the number of files found, not the number of entries actually put into `оглавление`. When a file is skipped, the header claims one entry more than the table holds, and any reader that trusts that count goes out of step.

I'll compare both sides after `Path.GetFullPath` so that different spellings of the same path match. I'll also write `counter`, which the loop bumps for each entry it takes, as the header count. A plain string compare with a case-insensitive rule would still miss relative paths, so full-path normalisation is the better fix. I still need to confirm that `counter` starts at zero and goes up only inside the skip check. A test should pack a folder that holds the target file, passing a relative path, and assert that the archive doesn't contain itself and that the header count equals the number of table entries.